When the Groq API key is saved or cleared, the assistant panel in the main window keeps showing its old state until some other setting changes. Entering or removing the key should update the assistant right away, so users do not wrongly think it is configured or unavailable.

Right now GroqService.SaveKey and ClearKey write to the store and log a line, and nothing else. The window refreshes the assistant only on Settings.Changed and on Groq state changes. The key lives in a separate store, so saving it raises neither of those, and IsConfigured changes with nobody noticing. I'd rather not route key saves through the settings object just to fire its event. The cleaner way is for the service to raise its own KeyChanged event after it saves or clears the key. The window can subscribe OnSettingsChanged to it, since that handler already re-reads the configuration.

The subscription must be removed in DisposeAssistant, or a disposed assistant keeps receiving callbacks. I'm also hooking Workspace.ActiveTabChanged to OnGroqStateChanged so the assistant tracks the active tab. KeyChanged fires on whatever thread calls SaveKey, so the handler's thread affinity probably needs a look. A test should assert that KeyChanged fires exactly once per save and once per clear.